The ManagedParamIds enum carries a tail of alias members that only duplicate existing key ids under other names: KeyAuto, KeyMeasureEnter, KeyZoom, KeyRotate, KeyROI, the KeyMode* group, CursorEnable_5050, and similar. The touch panel's speech keyboard actions call these aliases. We want those aliases gone from the enum, with every caller, starting with the speech keyboard action list, naming the real key ids. The enum should then have one name per key, and the buttons should press exactly the same keys as they do today.

The speech action list builds KeyboardAction entries for "Auto", "Enter", "Measure", "Clear", "Zoom", "Rotation" and "ROI". Each one calls _hardkeyboard.ExecuteAction with an alias member of ManagedParamIds. The enum defines those aliases as plain equalities: KeyAuto = Auto, KeyMeasureEnter = Enter, KeyMeasure = Measure, KeyMeasureClear = Clear, KeyZoom = KeyboardZoom, KeyRotate = KeyboardRotation, KeyROI = KeyboardROISize. Once the alias block is taken out of the enum, this list no longer compiles, so each reference has to point at the target member directly.

I swap each alias for the member it was set equal to, not for some name that merely sounds right. That matters most for "ROI". The enum also has a ROISector alias for KeyboardROISize, but the key this command actually presses is KeyboardROISize. Because every alias is a straight equality, the numeric value passed to ExecuteAction stays identical, and so does every other argument: 0, false, false. Behaviour should not change.

Other places need the same treatment. Elsewhere in the speech actions, KeyRotate and the KeyMode* aliases become KeyboardRotation, KeyboardB, KeyboardHarmonic, KeyboardM and KeyboardCF. The CBI perfusion view models switch from CursorEnable_5050 to Cursor. The statistic aliases in the other enum are being dropped too, and their users probably need a look. A full-solution build is the real check that no references are left. A test worth having asserts that each speech command still hands ExecuteAction the same integer id as before, for example that "ROI" still sends KeyboardROISize.